Selling from the bag and buying exp pills are only checked as far as the request reaching the server. Nothing confirms that the game then shows the result. When a player sells a herb's whole stack, the herb should leave the bag and its price should arrive as gold, visible in the money bar. When a player buys exp pills, the buy panel should close with its notice and the pill should show the new count. Without these results the shop flows look complete in the tests while the player's bag, gold and pills may never change.

Today BagSellsAnItemAndWillNotDecomposeWornEquipment opens the bag, shows the herb's info, taps AddBtn once and sells. It then checks that SaleItem(65) goes out with num=2 and that the worn sword's decompose button gives the notice. Every assertion runs against the whole printed log. Because of that, a label could match on any screen, and what happens after the sale is never looked at.

The need is to follow each transaction through to its visible result. For the sale, the clearest signal is selling the whole herb stack. A partial sale would only change a count. A full sale should make the row disappear, so the bag list shrinks by one. I tap AddBtn four times so the request carries num=5, the whole stack. After the sale I expect Item3 to remain and Item4 to be gone. For the gold, I want a screen that shows the money bar. The robe's info button, Item1 on the equipment tab, opens the smithy, and its money bar should read "5050". The exp pill test gets the same treatment. After the buy, the last screen should show the "Bought." notice, with P_BuyExpPanel gone and ItemCountLabel "2" under ItemPrefab_1.

To tie each assertion to the right moment, I split the printed output on "UI Root" so that each "show" becomes its own screen. I then assert against screens[1] through screens[4] instead of the whole log. The server call stays checked against the full output, since it is not part of any screen. In the pill test I take the text from the last "UI Root" onward, and look for the count only after ItemPrefab_1 so it cannot match the label of a pill listed before it. The screen indices only hold if the "show" steps stay in this order, so the script has to be read alongside them.

The tests alone will not pass. The emulated server probably has to answer SaleItem by removing the item and crediting the price as gold. It probably also has to answer BuyExpShopItem by adding the pills, and the client has to close the panel with its notice. Those handlers still need a look to confirm what replies they send today. The waits after the sale and the smithy tap have to leave time for those replies to land before the screen is printed.